When the measurement data file for a trial does not exist yet in the given folder, LoadMeasurementData throws instead of simply reporting failure. It should return false when there is nothing to load, so callers can test for missing data without catching exceptions.

Right now the FileStream is opened with FileMode.Open before the try block is entered. If the file built from ID plus the data file extension is missing, the constructor throws outside the try. The catch, which presumably sets fResult to false, never runs, and the exception goes straight to the caller. The finally block also dereferences fStream without a check, so it could not cope with a stream that failed to open.

I'll declare the stream as null, open it inside the try, and guard the Close in finally with a null check. I could test File.Exists first instead, but the file could still vanish or be unreadable between the check and the open. Moving the open under the existing catch handles that case and other IO errors the same way as a deserialization failure. The test should assert that LoadMeasurementData returns false on a fresh folder before any save.